The OIDC login handler has fallen out of step with the reworked login handler base class and provider handler factory. The SAML handler is already being aligned with them. The OIDC handler needs to be built with the same kind of dependencies, in the same order, as the SAML handler. When it starts a provider login, it has to make clear that this is an ordinary sign-in, not a remedy flow. Both are needed so the OIDC sign-in path builds and behaves like the SAML one.

ConnectOidcLoginHandler holds _secureStorage, _providerHandlerFactory and _provider, and it starts a login by calling _providerHandlerFactory.CreateProviderHandler(_provider) with the provider alone. The base ConnectLoginHandler is now probably built from the action center, AppSettings, IControllerLoginApi, LoginData and SigninTelemetryScope. The SAML handler gets a matching constructor that forwards those five and keeps the handler-specific pieces itself. I am giving the OIDC handler the same shape: an explicit constructor that forwards the five shared dependencies to base and assigns the secure storage, the factory and the OidcProvider locally. The provider goes last, as it does for ConnectSamlLoginHandler, so the two handlers read the same way. Secure storage stays on the OIDC side only, because the SAML handler no longer takes it and the base does not receive it.

The factory call now needs a second boolean, which is probably the remedy flag, since SamlProvider.CreateHandler forwards isRemedy to the factory. This handler drives a normal interactive login, so I pass false. A remedy path would decide that elsewhere, not here. Whatever constructs this handler, probably OidcProvider.CreateLoginHandler, still needs a look so it passes the arguments in the new order, and so do any other callers of CreateProviderHandler. A test should check that a handler created through the provider forwards the shared dependencies to base. It should also check that starting a login asks the factory for a provider handler with the flag set to false.